When a player reports a chat line, the report's channel label does not reliably match the channel the line came from. A plain say line, a private message or a trade line should be tagged "<Main>", "<Private>" or "<Trade>", so moderators can see where the reported text was posted.

`TypeLabel` takes the byte that `BuildCommandText` receives as the message's `ColorCode` and switches on `ChatColors` constants such as White, FireBrick and Salmon. But the value the parser stores in `ColorCode` comes from the type character after the \u0002 marker in the raw server line. In other words it is a message-type code, not a palette colour. Unless the two sets of numbers happen to line up, reported lines probably fall through to "<Unknown> " or get the wrong label. The right fix is to match on the parsed type. Remapping the colour table would couple display colours to the protocol.

I will switch on `ServerChatMessageType` values cast to byte. Say maps to Main, Private to Private, System and Social both to System, Auto to Auto, Group to Group, Clan to Clan, TorgSay to Trade and Ally to Ally. `Say18` and the "<Unknown> " fallback stay as they are. Any other place that compares `ColorCode` against `ChatColors` still needs a look. A test should parse real raw lines and check the label prefix, for example "\u00021", "\u00022" and "\u0002C" against "<Main>", "<Private>" and "<Trade>".